Several problems in the game scene UI need fixing. Time bonuses picked up during a stage lengthen the play timer but not the stage time limit, so the extra time does not really extend the stage. Second-and-fraction timer formats use a colon (e.g. "12:3") where a decimal point is expected. The coupon button appears even when the device has no internet connection. Recording a cross-promotion download can write past the end of the saved list and crash once it is full. All four should behave sensibly.

IncreaseTime currently adds the bonus only to f_PlayTermTime. Since f_StageLimitTime is the stage's time limit, a time pickup never moves the deadline. I'll add the same amount to f_StageLimitTime so both values move together. The time formatter has the same flaw in every fractional case ("00.0", "#0.0", "00.00", "00.000", "#00.000"): the format key names a decimal point but the output joins seconds and fraction with ':'. I'll switch those cases to '.', keep the arithmetic as it is, and leave the "#0:00" case alone because there the colon is intended.

The coupon button is enabled whenever GameManager.Instance.B_server_info_service is true. That flag can hold a stale value while the device is offline, and then the button leads nowhere. I'll also require GetInternetCheck() before enabling obj_Btn_Coupon. The alternative path, which enables the follow button, probably needs a look to confirm it is the right fallback offline.

The cross-promotion bookkeeping is the riskiest part. In the loop, the branch that clears b_cpdw exits early. Every other iteration bumps n_cpdw, so n_cpdw counts all non-exiting iterations, not the position of a free slot. My guess is that the intent is to advance only while slots are contiguous from the start, so I'll increment only when n_cpdw == i. Even with that, n_cpdw can equal the array length when every slot is taken, and the assignment into SaveData_CrossPromotion_Count would throw. I'll guard the write with a length check, but still save, set the skip pass and open the URL, so the user's download action still works.

Tests should cover these cases:
- IncreaseTime raises both timers by the same amount.
- The fractional formats produce "SS.f" style strings.
- The coupon button stays hidden when the internet check fails.
- A fully populated cross-promotion array no longer throws and still opens the link.